When opening a repository location in the dialog fails, for example because the model list cannot be loaded, nothing is shown to the user. The dialog just doesn't fill in and the location isn't remembered, with no explanation. The user should see an error message saying what went wrong.

In this branch the code clears cbContentModel, fills it from _repository.GetModelList(), and then adds the uri to _mostRecentlyUsedUriList if it isn't already there. All of it sits in a try block whose catch (Exception) is empty, and the comment says any failure is ignored. So when the repository can't be reached or the model list throws, the user gets a half-empty dialog and no clue why. The fix is to catch the exception as ex and show ex.Message in an error MessageBox. The caption is the Italian "Apri oggetto digitale", which probably matches the rest of the UI. I'll update the comment to match.

I still want the failing uri kept out of the recent list. Because the add comes after GetModelList inside the try, an exception skips it, and that stays true. I'm not re-throwing, since the dialog should stay open so the user can pick another location. A test should check that a throwing GetModelList produces the message and leaves the recent list unchanged.